The dedicated adults command-line option is redundant now that any state value can be set at launch with a generic set option, such as adult_enable=1. Players should enable adults that way instead, so there is one documented way to set flags.

In this test, TheAdultsThatTheDebugScreenGivesTakeASkillAndASeatAndGoToTheBattle, I put adult_enable = 1 into state.Data by hand to stand in for a player who enabled adults from the command line. Its comment still names the old --adults switch. The real work is probably in the launch-argument parsing. A generic set option takes a key and a value and writes it into state data, so a flag that exists only to set adult_enable is redundant. I'll remove it rather than keep it as an alias, so there is one path to document and test. That code, plus any help text or docs mentioning --adults, still needs checking.

Here the test body keeps working, because it sets the data directly. Only the comment changes, so it describes how a player now gets adult_enable=1. A separate parser test should check that the set option writes an integer 1 under adult_enable and that --adults is no longer accepted.